In the moment-4 extraction, a basic-education student's year totals (the FN block) list each subject's absences but leave the final grade empty, even though the year's levels exist. Home-schooled students are also missing the classes and exams they are assessed in. The report should carry the final level for each basic-education subject. A home-schooled student's period result, exam mark and final level should appear at moment 4 and at no earlier moment. The ministry needs complete year-end results for every student.

Right now, for a basic-education student like Eva Matos, moment 4 produces "FN:91= fj3 fi6,92= fj3 fi6". The absence totals add up correctly, but the Classificacao is blank. Her third-period grades of 4 and 5 are clearly known, because the P3 block carries them. Secondary students such as Sara Fonseca and Fábio Soares already get a final grade in FN, so the gap is probably in how the final level is read or mapped for basic-education subjects. Home-schooled students like Bernardo Cruz are probably never linked to the classes and exams that assess them. That would explain why nothing shows up for them in AvaliacaoDesc.

I want the FN Classificacao for basic education to hold the year's final level, which is 4 and 5 for Eva, while the absences stay as they are. The exam line for her subjects stays empty with zero absences. Home-schooled students are assessed only at the end of the year, so their classes and exams should be read at moment 4 only. At moment 3 their Avaliacoes must be empty. This is a rule about the moment, not a condition on data, because otherwise a home-schooled student could leak into an earlier period. At moment 4 Bernardo should get P3 with the qualitative "B" per subject, EX with the exam marks 72 and 55, and FN with levels 4 and 3, with zero absences throughout.

In XMLBuilderTests I will correct Eva's FN expectation and add the two Bernardo assertions, one for moment 3 and one for moment 4. The other students' expectations should still pass unchanged. That guards against the new reading changing secondary finals or module and EFA timing. The sample school's data probably needs a home-schooled student with those subjects. That is worth checking, along with the other builder tests that run on the same sample data.